The end-to-end game tests each carry their own copies of the libc setenv import, the screen-open check and the startup steps. The rhythm, dance and account tests repeat these, and one test pulls helpers from another test class. That shared scaffolding should live in one place, so each test reads as its scenario and fixes land once.

In the rhythm test I declare setenv from libc myself and set SKELETON_FRAMES to the full path of stubs/native/sample-frames.txt before run.Start(). I also keep a private Open<T> that asks GameManager.UIMgr for the screen and checks isActiveAndEnabled. DanceTests holds the same pair plus a Keys helper, and the account test reaches into DanceTests with a static using. The environment has to be set through libc because the native phone-controller library reads it with getenv once at load, and the managed setter does not reach getenv. That note should sit beside the single setenv declaration.

I am putting these on GameRun instead of a shared test base class. They act on a run, and xUnit classes gain nothing from inheritance here. Keys and UseSampleSkeleton become instance methods. Open<T> stays static and comes in through using static Game.Tests.GameRun, so the existing Until lambdas keep reading the same. The rhythm test only needs UseSampleSkeleton, because it starts without the agreement-and-login steps that AtLoginPage wraps. Nothing new needs testing: the three scenarios must still pass unchanged. The caveat still holds that if an earlier test has already loaded the native library, nobody is seen.